The confirm and plate-change buttons in the bar-name change modal use the default busy check, which probably lets some repeated or overlapping taps through. A double tap can then send the change twice or open overlapping pop-ups. Taps should be dropped while work is pending, and this should match the other profile and present modals.

In ProfileBarNameChangeModalController, both OnClickedConfirm and OnClickedPlateChange start with a bare IsProcess() guard, so they rely on whatever that check does by default. The plate-change modal's comment says its guard exists to drop taps while a request is in flight, so the change is not sent twice. The user-name, plate and present controllers all use this same guard. The likely cause is that the no-argument form does not cover every busy state these buttons care about. What each flag means in the three-flag overload still needs a look at the base class. I pass the same explicit arguments, false, true, true, at each call site. I don't change the default itself, because that would silently change every other caller.

OnClickedPlateChange holds the process lock while the plate pop-up is open, and onClickedPlateChangeModal releases it. So I need to confirm the stricter check still clears once that handler runs. Otherwise the modal could stay blocked. The sibling controllers need the same edit so they behave the same way. A test should check three things: a rapid double tap on confirm sends one request, a second tap on plate change opens no second pop-up, and both buttons respond again after the pop-up closes.